The KidsTimer2 view models have become hard to read. Caught exceptions are all named `a`, the same name used for devices elsewhere in the file. A helper that only returns an image path is named as if it sets state. A list is padded with a needless cast. The history view model uses a throwaway variable name and a hard-coded array length that has to be kept in step with the page size by hand. Please clean these up without changing behaviour.

In the device list view model, the three catch blocks around `service.getDeviceList(null)` each name the exception `a`. Further down, `a` also stands for the device whose status, type and name feed the display, so the same letter means two unrelated things in one file. I'll rename the exception to `e` in all three blocks. The `XLog.d` message texts and the Japanese error strings stay exactly as they are. The history view model has the same catch pattern, so it gets the same rename.

`setWiFiImage` sets nothing. It is a static function that returns `Img_WifiOn` or `Img_WifiOFF` for a bool. `getWiFiImage` says what it does. It is private, so the only caller to update is probably the assignment to `Wifi` in this file, but I'll search the project to make sure. The padding loop adds `null as Device`. Since `displaying_device` already holds devices, a plain `null` does the same thing and the cast is noise.

In the history view model, `ppp` becomes `pageRows`. The bigger fix is that `_history` is declared with a literal length of 10, with a comment warning that it must match `PAGE_SIZE`. Sizing it with `PAGE_SIZE` directly removes that hazard, and the comment can go. If `PAGE_SIZE` were ever larger than 10, the old code would index past the end of the array when filling a full page.

Tests should confirm that the paging order and the blank-row padding behave the same as before. They should also confirm that the WiFi image path still follows the connected flag.